The social API client is hard to read because several of its private helpers and locals have names that say nothing about what they do. The method that validates a finished request and parses its JSON envelope is called `notify`, even though it notifies no one. The leaderboard filter check is called `onWhat`. Locals such as `LOS`, `UPRs` and `JU` are opaque abbreviations. Please rename these so that each name describes its role, and update the doc comments that mention them, including the one in the partial file that holds `SendRequest`. Behaviour must stay exactly as it is.

Today every request coroutine in this class follows the same pattern. It builds a form, wraps it in a `PendingRequest`, yields on `SendRequest`, and then calls `notify(Pending, <action>, isdataRequired, out Response)`. That helper returns false with a default `JSON_DATA` when the request is not Done, when the envelope is bad, or when the echoed action does not match. Callers must not read `Response` unless it returned true. That contract is the classic Try-pattern, but the name `notify` suggests it fires a callback or event. A reader who skims a call site would misread the control flow. The filter check `onWhat(LeaderboardScope filterOnWhat)` is similar: it answers whether the scope is supported, and its name doesn't say so.

I want names that state the contract. `TryReadResponse` fits the bool-plus-out shape and matches .NET naming conventions, so the rule "don't touch JsonResult on false" is implied by the name itself. For the filter, `IsSupportedFilter` reads naturally at every call site, such as `if (!IsSupportedFilter(Filter))`. The parameter becomes `filter`, and the log message interpolates `filter` instead of `filterOnWhat`. The check itself stays identical: it rejects the filter when the ByTime bits are zero, when the ByUser bits are zero, or when the ByUser bits equal `Overall`. The error text "ScoreFilter {0} not supported in PeldeNor API." stays the same.

I considered deeper cleanups that the code invites. One is making the user-ID callback fire on failure. Another is unifying the -1 and 0 conventions across the count and rank calls. A third is folding the repeated send-then-parse sequence into one generic helper. Each of those changes behaviour, or at least the call shapes, and the comments already document the current quirks on purpose. Mixing them into a rename would make the rename hard to review, so this stays a pure rename.

Local variables get the same treatment. In the leaderboard fetch, `LOS` becomes `scores`. In the profile fetch, `UPRs` becomes `profiles` and `JU` becomes `profileData`. The meta parsing there splits on ';' and then '='. It keeps only pairs that split into exactly two parts and warns on anything else, and that logic must stay byte-for-byte the same apart from the names. The warning still concatenates the raw meta string.

Other places need updating too. Every call site in this file uses `notify`. That covers the user-ID request, authenticate, leaderboard get, count, rank, set, user profile, update profile and update state. There are three `onWhat` callers, in the leaderboard get, count and rank calls. The `PendingRequest` doc comment names `notify`. The summary on `SendRequest` in the other partial file also says the request "stays not Done, which notify treats as a failure", and it should name the new method. Both methods are private, so nothing outside the class can break. Still, I'll search the project for any remaining textual references, including reflection or string-based lookups, though those seem unlikely.

No behaviour changes, so the existing tests should pass unchanged. If I add coverage, it should pin down the contract that the new names describe. `TryReadResponse` should return false for a request that is not Done and for a mismatched action. With `isdataRequired` false it should accept a matching envelope that carries no data. `IsSupportedFilter` should reject a scope missing either bit group, and a ByUser value equal to `Overall`, and accept a valid combination. A quick check that the unsupported-filter paths still report null, -1 and -1 respectively would confirm that the renamed guards behave as before.